GPS data read from photo EXIF metadata comes out wrong. Latitude and longitude lose precision because the degree and minute values are cut down to whole numbers. This matters for any image whose rationals carry a fractional part. Altitude is worse: it is taken from a single byte of the raw value, so it is generally meaningless, and it never accounts for points below sea level. Placed images should get coordinates that keep their fractional parts. They should also get a correct altitude, shown as negative when the metadata marks it as below sea level.

Right now the latitude (tag 2) and longitude (tag 4) code reads each degrees and minutes rational as two UInt32 values. It divides them while they are still unsigned integers and only then calls Convert.ToDouble. That makes the division an integer division, so any fractional part is dropped before the value becomes a double. The seconds line already converts the numerator and the denominator separately before dividing, which is why only degrees and minutes go wrong. The fix is to give degrees and minutes the same form as seconds: convert each side to double first, then divide. This also makes all three components read alike.

Altitude (tag 6) is read as propertyItem.Value[0]. That is only the lowest byte of the numerator, so the denominator is ignored and any numerator above 255 wraps. EXIF stores altitude as an unsigned rational, the same eight-byte layout as each coordinate component, so I read it the same way: UInt32 at offset 0 divided by UInt32 at offset 4, both converted to double. The sign lives in a separate tag, GPSAltitudeRef (tag 5). A first byte of 1 means below sea level, so in that case I negate the value. I look up that tag with IndexOf(5) and only use it when the index is 0 or more, because many files leave it out, and a missing ref should mean above sea level rather than an exception.

There are edge cases. A denominator of 0 now gives Infinity or NaN instead of throwing DivideByZeroException, because the division is in floating point. This affects degrees, minutes and altitude. The seconds line already behaved this way, so the result is at least consistent, but it is worth noting. A missing tag 6 still gives IndexOf -1, which makes the indexer throw into the existing catch, so that path keeps its current behaviour. The existing check that carries minutes of 60 or more over into degrees stays as it is, and fractional minutes do not change which inputs trigger it, since truncating never moves a value across 60.

A test should build property items with known rationals. One case is degrees 45/1 with minutes 3075/100, which should give fractional minutes rather than 30. Another is altitude 12345/10, which should give 1234.5. It should also check that altitude ref 1 makes the value negative, and that when tag 5 is missing the value stays positive.